The number-extraction loop in EAT wraps each piece of linestr in redundant .ToString() calls, although the elements are already strings. Alongside similar cleanups such as dropping "== true" comparisons, this noise should be removed so the code reads plainly and does exactly what it does today.

The loop walks linestr by index. It keeps a piece only if it is non-empty and matches ^[+-]?\d*[.]?\d*$. It then drops pieces made only of dots, because they do not match [^.]. Surviving pieces go into dic keyed by their index. Each later use calls linestr[count].ToString(), yet the code already compares the element to "". That points to linestr holding strings, so the calls return the same value and only add clutter. I'll pass linestr[count] straight to Regex.IsMatch and dic.Add.

The one behavioural edge is a null element. ToString() on null throws. Without it, null != "" is true, and Regex.IsMatch throws ArgumentNullException, so both fail. I still need to confirm linestr's element type where it is built. A test should pin down that signed numbers, decimals and strings like "12." are still kept with their indices, and that "." or ".." and empty pieces are still skipped.